In the real-time watch window, applying a saved preset clears every row, and the rows that come from active dynamic presets are lost until something refreshes them. After any preset is applied, the rows of active dynamic presets should appear again. Without that, users silently lose watches they still expect to see.

ApplyPreset disposes the existing data providers and clears Items. It re-adds the preset's saved watches through TryAddSavedWatch, appends an empty trailing RealTimeWatchItem, and marks the preset as saved. Nothing in that path rebuilds rows that belong to dynamic presets, so an active dynamic preset's rows vanish with the clear, though the preset itself stays active. Rebuilding them from the dynamic preset definitions right after the trailing row is added seems the most direct fix. UpdateItemsFromDynamicPreset already exists for this. I'll loop over DynamicPresets, using EnsureNotNull so a null collection is harmless, and call it only for presets whose IsActive is set.

I'm not sure how UpdateItemsFromDynamicPreset places its rows relative to the trailing empty row. That still needs a look. A test should apply a preset while one dynamic preset is active and another is inactive. It should then check that only the active preset's rows reappear, with no duplicates, and that the applied preset is still marked as saved.